The sales rules code is hard to read in places. In the returns section, a change flag is just called `d`, and the stock decision is named `stokuAyarSonrasiEtkile`, which does not say what it means. The section banner comments are numbered ("1.", "4.", "5."), but the numbering breaks once the rules are spread across several partial files. Sibling files have similar problems: `oranci`, `sunucuTalep`, the misspelled `taleplar`, and needless `CY.Veri.` prefixes. Please clean up these names and comments so a reader can follow the code. Behaviour must stay exactly the same, including stock, ledger and approval results.

Among the things the return-handling path does after saving, two matter here. First, when `kalemler` is passed, it walks the return lines and fills in any `birim_fiyat` that is not positive. The price comes from `SonNetFiyat`, falls back to the product's `liste_fiyati`, and then to zero. Each filled line's `tutar` is written back. If any line was touched, the `iade` header's `toplam` is recomputed as the sum of line totals. The local that records "something was touched" is called `d`. Second, the code computes whether stock should currently be applied and compares that with `stok_islendi`. If the two differ, it adds or subtracts each line's quantity and flips the flag. That boolean is called `stokuAyarSonrasiEtkile`, which reads like "affect after stock adjustment" and does not match what it holds.

Nothing here is a functional bug. The cost is comprehension. Anyone checking why `toplam` was or wasn't recomputed has to trace `d` back up the loop. The stock name suggests an ordering concern rather than a target state. I'll rename them to `degisti` and `stokIslenmeli`. The second name states plainly what the boolean means: the record is approved and the reason is `satilmadi` or `yanlis_urun`, so stock should be reflected. The comparison against `stok_islendi` then reads as "desired versus actual," and the ±1 multiplier follows from that.

The banner comments carry ordinal numbers. In this part of the class they jump from "1." to "4." to "5.", and the missing sections probably live in other partial files. Keeping numbers in sync across files is a chore nobody will keep up. I'll drop the numbers and keep the titles: CSV okuma, Toplama listesi, İadeler & onay. I could renumber instead, but that just moves the problem to the next time a section moves.

The same kind of cleanup applies to the sibling partials. In the approval-rule checks, `oranci` holds the creator's role and becomes `olusturanRol`. `sunucuTalep` holds the server's price-list version and becomes `sunucuSurum`. `taleplar` becomes `talepler`. In the field-sync code, the throwaway `dosyalarRaw` and `imzaArg` locals get inlined. `fiyat` holds the device total and becomes `cihazToplam`. `kayit2` becomes `ziyaret`. The explicit `System.Linq.Enumerable.All` call becomes the extension form. In the approval hooks, the `CY.Veri.` qualifiers on `Kayit`, `Uygulama`, `Tr` and `Hata` come off, which relies on the file already importing that namespace. I need to confirm the using is in place so nothing ends up resolving to a different type.

All of these are pure renames or inlines of single-use locals. Inlining `MetinAl(v, "imza", 2000000)` into the `DataUrlKaydet` call keeps the same evaluation order, because nothing runs between the two statements. The pattern `i.Metin("neden") is "satilmadi" or "yanlis_urun"` is left exactly as it is. Only the variable receiving the result changes, so the precedence between `&&` and the pattern stays identical. I'll also check that no other member in these partials already uses the names `degisti`, `stokIslenmeli`, `ziyaret`, `talepler` or `cihazToplam` in an enclosing scope, since that would cause a shadowing compile error.

Since behaviour must not move, tests should pin down the existing outcomes rather than new ones. For returns, that means approving a `satilmadi` return once adds stock and sets `stok_islendi` to 1. Saving it again without a state change leaves stock untouched. Moving it out of `onaylandi` reverses the quantity. Lines with a zero price get filled and the header `toplam` is recomputed, while an all-priced return does not trigger a recompute. For the approval rules, a stale `fiyat_listesi_surum` still produces the same `fiyat_farki` note text with the server version in it.